On Windows machines that lack the Segoe Fluent Icons font, the custom close button shows a missing-character box or the wrong glyph, even when Segoe MDL2 Assets is installed. The close glyph should fall back to MDL2 properly when Fluent Icons is absent.

Inside `WindowsCloseGlyph`, the constructor picks a typeface by chaining `SKTypeface.FromFamilyName("Segoe Fluent Icons")`, then "Segoe MDL2 Assets", then `SKTypeface.Default`, using null-coalescing. The problem is probably that `FromFamilyName` seldom returns null when a family is missing. Instead it hands back some substitute face. The chain then stops at the first call, and the MDL2 branch is almost never reached. The glyph ends up drawn in a font that has no icon codepoints.

I'll add a small static helper. It calls `FromFamilyName` and accepts the result only when `typeface.FamilyName` equals the requested name, compared with OrdinalIgnoreCase. If the result is null or the names differ, it returns null, so the existing `??` chain works as written. This keeps the constructor's structure and comment intact. A substitute typeface that I reject is not disposed, which is probably fine since the default typeface is shared, but it is worth checking. A test should check that an unknown family name makes the helper return null, and that an installed family is returned.